The help button on the sliding board for where a refund of tax is received opens its topic through a bare numeric ID that is cast to the help topic enum. This is fragile and hard to read. The board should refer to the named help topic directly, and behave the same as before.

Today `HelpTopicIdKampukinUketoriBasho` is a `long` constant, 500028. `ShowHelp` casts it to `HelpTopicID` and passes the result to `HelpManager.Instance.ShowHelp`. The cast hides which topic is meant, and nothing stops the number from drifting away from the enum. I want the constant typed as `HelpTopicID` and set to the named member `確定申告書B_還付される税金の受取場所`. Then the cast in `ShowHelp` goes away. An enum member can be a C# `const`, so I keep the constant rather than inlining the member at the call site. The operation-log write after the help call stays as it is.

The one thing to check is that this member's underlying value really is 500028. Otherwise the help shows a different page. A test or a manual click on the help button should confirm the same topic still opens. The transfer and one-time income board gets the same treatment with its own topic.